The DOM ladder control no longer lines up with the renderers and interfaces around it. The day high/low map renderer, the new-order tooltip renderer, and the auto-size-columns and position-price contracts it relies on have been replaced or renamed elsewhere. The order hint renderer now also expects a cursor-location source, which the control does not offer. As a result, the control cannot be built or wired up. It should work with the current types so that it builds again and still shows the high/low range and the order hint near the cursor.

Today DOMControl declares ISupportAutoSizeColumns and IPositionPriceProvider, keeps a DayMapRenderer in _dayMap, and keeps a NewOrderTooltipRenderer in _newOrderTooltipRenderer. It creates the tooltip renderer by passing itself three times and the visual trading controller once. It pulls these types in through two usings under Renderers.Scalper.Renderers. The surrounding code has moved on. The column base class now holds an IAutoSizeColumns. The price column takes an IPositionInfoProvider. The hint renderer is now OrderCursorHintRenderer, and its constructor takes an ICursorLocationProvider, an IMouseOnPriceProvider, an IGetOrderParameters and an IOrderTypeProvider. Its provider parameters used to have unclear names, and they are now real interfaces.

The cause is plain. DOMControl is the object handed to those renderers as a provider, so it must implement whatever they now ask for. It has to declare IAutoSizeColumns and IPositionInfoProvider instead of the old contracts. It also has to add ICursorLocationProvider, because the first argument of the hint renderer is `this`. It already declares IMouseOnPriceProvider and IOrderTypeProvider, which cover the second and fourth arguments. The high/low map becomes ScalperElements.HighLowRangeRenderer, and the hint renderer comes in from Plugins.Scalper, so the two old usings go and one new one comes in.

I keep the field names _dayMap and _newOrderTooltipRenderer and the renderer Name "Daymap". Renaming them would touch a lot of code in this large class without changing behaviour, and something may look the renderer up by that name. I could wrap DOMControl in small adapter objects for each provider role, but the class already plays all those roles. Passing `this` keeps the construction call identical in shape. The same argument applies against keeping the old renderer classes around as shims.

The main risk is ICursorLocationProvider. Declaring it is not enough: DOMControl needs members that satisfy it. I still need to check what the interface requires and whether existing cursor-tracking code already provides it or whether I have to add it. The same applies to IAutoSizeColumns and IPositionInfoProvider. If their members differ from the old interfaces, the implementations have to be renamed or reshaped. HighLowRangeRenderer must accept (GeneralSettings, model) and still allow the Name initializer. Anything else that referenced the old type names through DOMControl also needs a look.

A test should build a DOMControl and check three things. Its renderer collection should contain an OrderCursorHintRenderer and a high/low range renderer named "Daymap". The control should be usable as each provider the renderers expect. Moving the mouse over a ladder row should then produce a hint with the price and order type that DOMControl reports.